The aim-gaze tests carry a case that holds aim on a target for a fixed stretch of engine time and expects exactly one activation. It ties the suite to timing details. The suite should keep only aim-gaze checks that pin down distinct, dependable behaviour.

Today the test class builds a target through a helper, CreateTarget. That helper creates the main camera, adds a Target component to a new GameObject and runs two frames. HeldAimActivatesTheTarget then fires the collider's AimTrigger, runs 1.5 seconds, and asserts that IsActivated is true and that OnActivated was raised exactly once. That ties the test to the dwell time and the frame stepping, not to a behaviour no other test covers. The same pass trims timing-bound and overlapping assertions in other test classes. So I drop this test rather than retune its seconds.

With the test gone, CreateTarget has no caller in its own right, and I remove it too. I still need to confirm that the remaining facts in the class don't call CreateTarget and set up their targets some other way. The Aim helper stays, because it is how the other tests simulate AimWatcher's ray hitting the collider. Nothing new needs pinning. What matters is that the remaining aim-gaze facts still compile and pass without the helper.